The comment field in this dialog does not behave like a normal text box. Users cannot enter line breaks, and the keyboard may not come up as a regular text keyboard. Comments should allow several lines, while keeping sentence capitalisation and autocorrect.

Right now the comment input is built through a factory with autocorrection enabled. Its TextField.InputType is then overwritten with only TextFlagCapSentences and TextFlagAutoCorrect. Assigning InputType replaces the whole value, so whatever the factory set is lost. Those two flags are modifiers for the text class, but no class bits are set, so the field has no ClassText. Android probably treats that as a null input type, which can give the wrong keyboard and makes the flags pointless. Multiline is also missing, so the field cannot take newlines.

I'll keep the single assignment, since it already makes the final value explicit, and give it the full set: ClassText, TextFlagMultiLine, TextFlagCapSentences and TextFlagAutoCorrect. I'll also update the comment to mention multiline. I could instead OR the flags into the existing value, but that would keep unknown factory bits, and the current comment deliberately describes a full replace. A check on a device should confirm that Enter inserts a newline, that the first letter is capitalised, and that autocorrect suggestions appear. It is also worth checking whether the layout lets the field grow or scroll with several lines.